The キャッシュ・フロー計算書 written to Excel from the 08-51 report is missing its title. The PDF prints "キャッシュ・フロー計算書" at the top, but the Excel book leaves that spot blank. Someone reading the workbook should see the same title the PDF shows, so the two outputs match.

The Excel twin, ZaiCfKeisanshoOutputEdit_exl, writes the names, amounts and period from the statement's lines, starting at row 6, plus header cells such as B4, I3, I4 and K4. Nothing puts the title in row 1. The print/PDF class ZaiCfKeisanshoOutputEdit passes "キャッシュ・フロー計算書" to its base constructor, so the PDF has it and the book does not. The twin opens the print class's name as its template through report.FormOpen. So I plan to have ZaiCfKeisanshoOutputEdit implement the framework's ExcelForm and lay the title into D1 in its Lay method. I will keep the title in one constant shared by the constructor and Lay, so the two outputs cannot drift apart. That is better than hardcoding the string a second time in the Excel twin. How FormOpen finds and calls Lay still needs a check.

In the test, StatementCountsTheVouchersInTheOperatingCashFlow already reads the written book. I will add an assertion that D1 holds exactly "キャッシュ・フロー計算書", alongside the existing checks on 営業収入, 仕入支出 and the operating subtotal. Those checks confirm the title does not disturb rows 6 onward. I will also extend the summary to say the title matches the PDF.